Unlinking a filing folder sometimes damages other folders. When a link is removed, the matching "database!folder_id" entry is stripped from a message's filing locations. However, characters in the database name such as '.' act as wildcards, and an id can also match part of a longer entry, so unrelated links get cut or mangled. Folder names are also truncated wrongly. The linked-folder suffix is chopped off the end even when it appears only in the middle of the name, or is not there at all. Only the exact entry should go, and a name should lose the suffix only when it actually ends with it.

Right now the removed link's id is built as wffld.Database + "!" + wffld.folder_id and passed straight to Regex.Replace as a pattern. Three passes run, all ignoring case. The first replaces the id followed by a comma with a space. The second replaces any remaining bare occurrence with a space. The third removes all spaces. Because the id is a pattern, a '.' or other metacharacter in the database name matches more than it should. Nothing anchors the match to an entry boundary either, so removing "db!12" also eats the front of "db!123" or the tail of "xdb!12". The folder-name handling has a related fault. One branch checks outlookFolder.Name.Contains(strSuffix) and then trims strSuffix.Length characters from the end. The cleanup branch in the later try block trims without checking anything.

For the filing locations, I want to keep the three-pass shape and case-insensitive matching but make the id literal and whole-entry. Regex.Escape handles the literal part. For boundaries I prefix a negative lookbehind, (?<![^, ]), so the id must sit at the start or after a comma or space. On the bare pass I add a matching negative lookahead, (?![^, ]), so it must end at the string end or before a comma or space. The space belongs in both classes because the earlier pass replaces matches with spaces, so a neighbouring entry may be bordered by a space when the next pass runs. The comma pass needs no lookahead because the trailing comma already closes the entry. Splitting the string on commas would also work, but it would change how the leftover separators come out, so I'd rather not touch the output format here.

For the names, EndsWith(strSuffix) replaces Contains in the first branch. In the cleanup branch I guard the trim with the same EndsWith check. That branch stays inside the existing try, so failures are still only logged. These two places are the only suffix trims in this code; other callers that build or strip the suffix still need a look.

Tests should check several cases. An id containing '.' must remove only the literal entry. Removing "db!12" must leave "db!123" and "xdb!12" intact. An entry in the first, middle and last position must be removed, and case-insensitive matching must still work. A name holding the suffix mid-string must stay untouched, and a name without the suffix must not be shortened on the cleanup path.